The project's import hygiene has drifted. Many scripts carry using directives for namespaces that are unused, or that do not exist as namespaces, and some short type names no longer resolve the way the code expects. In the bottom graphs manager, the references to the line graph, the graph grid and the slider graph (including the slider's nested screen-size type) should resolve unambiguously to the TeldeTix types, without relying on imports that are being cleaned up. The goal is a clean compile across the scripts with no change to how the bottom graphs are built or drawn.

Right now the manager declares its graph fields as bare `LineGraph`, `LineGraphGrid` and `SliderGraph`. It creates them with `AddComponent<LineGraph>()` and the like on the slider and line-graph child objects. It also builds `new SliderGraph.ScreenSize` in two places: once from a screen fixed size and once from `TargetTexture` dimensions. All of this depends on the short names reaching the TeldeTix types through whatever imports are in scope for this script. Other nearby code already spells things out, for example `TeldeTix.Compat.UnityEngine.GUITexture` for the background texture field.

The cleanup elsewhere removes stale directives such as `using TeldeTix.Graph` and `using TeldeTix.Unity`. Some `using TeldeTix.Math` directives become `using static`, which suggests those names are types rather than namespaces. Once the imports are trimmed, I can't count on the short graph names still finding the right types here. There are also similarly named graph classes around, such as `MultiLineGraph` and `LineGraphTraining`, so an ambiguity or a wrong match is a real risk. The intended types are `TeldeTix.LineGraph`, `TeldeTix.LineGraphGrid` and `TeldeTix.SliderGraph`.

I could add a `using TeldeTix;` to this script, or alias each type. I'd rather fully qualify the handful of references in place. The file already mixes qualified and bare names, and the set here is small. Qualifying doesn't pull in the whole TeldeTix namespace, which could bring in other clashing short names in a file that also uses `UnityEngine` types heavily. Other files in this cleanup take the same per-reference route for single spots, like `TeldeTix.Data.ISpectralDataChannel` and `TeldeTix.Widgets.Primitives.PushButton.Parameters`.

The easy part to miss is the nested type. `SliderGraph.ScreenSize` appears in both the screen-size branch and the render-texture branch, and each one has to become `TeldeTix.SliderGraph.ScreenSize`. If I qualify only the field, those object initializers could still bind through a different `SliderGraph`. Each `AddComponent<T>` call matters too, because it decides which component class actually lands on the GameObject. That includes the conditional `bottomGraphSecondary`, created only when a GP8 device or respiration feedback is available. If the generic argument and the field type disagree, the assignment either fails to compile or attaches the wrong behaviour. I'll keep the column alignment of the field block tidy while I'm there. The null checks and `LogError` paths stay as they are.

Beyond this file, the same pass has to run over every script that loses an import. Each one needs its remaining short names checked so they still resolve, and the `using static` conversions need a look to confirm the static members they expose are what callers use. Any other place that names these graph types through a removed namespace probably needs the same qualification, so a project-wide search is worthwhile.

For verification, the key point is that the scripts compile with no unresolved or ambiguous references. After that, a check that setting up the bottom graphs still attaches a `TeldeTix.SliderGraph`, a `TeldeTix.LineGraphGrid` and two or three `TeldeTix.LineGraph` components. With a target texture set, the slider's fixed screen size should equal that texture's width and height. This is a naming change only, so the graphs' behaviour shouldn't move at all.